The host-address list shows the machine's addresses as large numbers rather than in their usual written form (e.g. 127.0.0.1), and any IPv6 address makes the list stop early. The external-IP check also fails with an exception when the reply has no "<", including when the request fails. Addresses should appear as normally written, all of them listed, and a bad reply should quietly produce nothing.

In getAllIpAddresses, after the three IPAddress objects, each host address from Dns.GetHostEntry is added as ipAddress.Address.ToString(). Address is the old numeric property, so the string is a number rather than the dotted form, and for an IPv6 address it throws; the catch logs the message and the rest of the addresses never get added. Calling ipAddress.ToString() gives the standard text for both IPv4 and IPv6, so nothing throws and every address is listed. Trying to format Address myself or catching per entry would still lose IPv6. I'll fix the doc comment to say the entries are the host's addresses as strings. The test should check that every entry, IPAddress objects included, parses with IPAddress.TryParse and round-trips to the same text.

In checkInternetIP, the coroutine takes everything after the first ":" and then cuts at IndexOf("<"). When there is no "<", IndexOf gives -1 and Substring(0, -1) throws. A failed request probably returns data with no "<", so this path is hit then too. I'll check for "<" first and yield break without calling func. Calling func with an empty string would push a meaningless value to callers that probably expect an address, so returning nothing is clearer. The leading space after the colon stays as before, and the doc comment needs updating to describe the no-call case.